In DeploySoundOnPSPlay, the local variable holding the most recently emitted particle has a meaningless name that says nothing about its role. Give it a clear, descriptive name so the sound-spawning logic reads plainly and is easier to maintain, with no change in behaviour.

Right now, when the particle system reports new particles, the code reads the particle at index newParticles - 1 from m_Particles into a local called sparygirl. It compares that particle's position against Camera.main's position and skips the sound if the distance is not below audioSource.maxDistance. Otherwise it calls DuplicateSoundAtPoint with audioPrefab, audioSource and that position. The logic is fine. The name is the problem: it is unclear and hides that this is the last entry filled by GetParticles, which the code treats as the newest particle.

I'll rename it newestParticle. That matches how the index is chosen, and it reads naturally in both the distance check and the DuplicateSoundAtPoint call. The variable is local, so only its three uses in this block change. Nothing outside the method can depend on it. No behaviour changes, so there is nothing new for a test to cover. Checking that the sound still spawns only within maxDistance of the camera is enough.